The maker-checker entry form still shows its two validation errors, for no client selected and for an empty cash value, through a message-box call on the form itself. Other screens now use the shared helper. These errors should go through the same shared path so that they look and behave like the rest of the application.

Right now, when `_made._clientSearchBox.ValidateSelection(_made)` fails, and when the cash text is empty or null, the code calls `_made.ShowMessageBox` with the title "Maker Checker", the message text and `IconType.Error`. Elsewhere, for example in the tick-size check in DataValidator, errors go through `UFT_Helper.ShowMessageBox(owner, title, msg, icon)`, which takes the owning window as its first argument. I'll route both calls here through that helper with `_made` as the owner, so the dialog stays tied to this form. I'll keep the title, texts and icon unchanged.

The control flow stays the same: the early returns remain, and so does focusing `_TxtCash` after the cash error. Non-numeric cash text still passes this check and goes on to the paisa conversion, and that is outside this task. I still need to check whether anything else calls `_made.ShowMessageBox`, and whether that method can go. A test should confirm that each failure shows exactly one error dialog, owned by the form, with the same text, and that the handler returns without going on.